Several operand classes nested in InstructionEmitter have names that say nothing or mislead. A class holding a uint is called SignedByteReader, a class wrapping a native int is called OperandFactory, and a class that reads and writes one array element is called OperandPair, with a field named elementCount that holds an index. Readers trip over these names when tracing conversions. Names should match what each type holds or does, with no change in behaviour.

The partial class OperandPair keeps an Array and an int, and the int is passed straight to array.GetValue, array.SetValue and Marshal.UnsafeAddrOfPinnedArrayElement. That makes it an element index, not a count, so the class is really an array element accessor. SignedByteReader stores a uint and is built from AsUInt32() in the conversion switch. OperandFactory stores an nint, is returned for nint targets, for pointer targets and for method function pointers, and clones itself. I'll rename them to ArrayElementAccessor with elementIndex, UIntValue, and NativeIntValue. That fits the existing IntValue, DoubleValue and NativeUIntValue pattern better than adding comments next to the old names.

OperandPair is partial, so both declarations and the static constructor must change together. Every construction site in the conversion code needs the new names. The other file has the same problems: Binding2 should become FieldAccessor with owner, ShortValue2 should become UShortValue with rawValue, and CreateUnsupported should become CreateSnapshot on the base and the override. This is a pure rename. Existing conversion tests should pass unchanged, for example that a UInt32 conversion still returns the uint value and that an nint round-trips through Clone.